The LED trace command does not work. Running it on a shape stops with an error before any LEDs are placed, so nothing usable comes out. It should place round LEDs, each the LED diameter from the settings file, along the inset outline of the shape, spaced by the chosen density, and Undo should remove them again. Separately, the small info panel that opens from the offset group box appears in the wrong place once the window is scrolled, because it ignores where the group box really sits on screen. It should open just under the group box.

Both helpers the trace depends on, LEDTrace_Closed_Path_Ausrichten and LEDTrace_Krummer_Offset_Maker_mit_Size, just throw NotImplementedException, so every run of the command ends there. The loop that calls the placement helper also has a wrong argument. Each pass builds shTempShape, which is probably the inset subpath being traced, and deletes it after the call. The call, though, passes shNewObj, so even a working helper would place LEDs along the wrong shape. I'll pass shTempShape instead.

For the template I want a circle whose diameter is ledSize, taken from the settings and stored in millimetres. I convert it with ToUnits and cdrMillimeter into document units, then draw it on the active layer with CreateEllipse2. It is centred on the first node of the active curve and has a radius of half the diameter. Calling CreateSelection on it leaves it as the active shape, and the caller deletes it after the run. Placing along a path is already handled by Create_SelectedShape, which the cutter lines use. The placement helper can simply forward the shape, density, size and template to it, so the copies end up selected the same way. Writing a second placer here would only drift from that one. I still need to check that Create_SelectedShape takes its arguments in this order and means the same units by them.

The panel position currently starts from Me.Left and Me.Top and adds the offsets of the group box and the close label. The form's own corner ignores any scrolling of the container that holds the group box. Taking the parent's PointToScreen(Point.Empty) X and Y gives the real screen origin that the offsets are measured from. The +0 and +26 adjustments stay as they are, and I'll update the comment to match.

The tests should use a 100 × 60 mm rectangle with a 5 mm contour. They should find 18 LEDs, each 5 mm wide, all centred on the lines x=5, x=95, y=5 or y=55. The original should stay first on the page, and Undo should leave only the original. The tests should also cover the auto-contour path and the mode that traces each path separately, where all four corners get an LED. Finally, they should cover the refusal messages for no selection, more than one object and groups.